In the host test harness, every constructed tile map is currently active. This differs from the real scene, where only the first map starts active, so unused maps also run board logic and skew results. Separately, the board dump misaligns columns when a tile tag is long.

The harness builds a root object and, for each map name, creates a child GameObject with a TileMap component. It never deactivates any of them, so all maps are live from the start. In the scene only "Tile Map" starts active, and the level code probably turns on the others it needs. An extra active map would run its own board logic alongside the real one. That could double up updates or events that the tests then observe. The simplest fix is to make creation match the scene: call SetActive with whether the name equals "Tile Map". I won't add special handling for individual maps; the level code already enables the others. The mask object is already created inactive, which fits this approach.

The dump prints each tile's m_strTag, or "." when the tile is null, padded to a fixed width of 11. Some tags are probably longer than that and overflow into the next column. I'll pad to 13 instead. A test should check that only "Tile Map" is active after setup, and that dumped rows stay aligned.